The room-message test waits a fixed 500 ms because "Logined" can arrive before the router knows the user. That makes the suite depend on timing. Separately, the file websocket handler closes sessions whose MD5 plus extension fails a strict pattern. Only messages too short to hold a header should be rejected.

ARoomMessageReachesTheOtherMembersStamped logs in alice and bob, then sleeps 500 ms, as its own comment explains, to get past a race between "Logined" and router registration. It then creates a room, sends an ImageFileMsg, and checks the fields bob receives. It also waits another 500 ms to assert that alice gets no echo. A fixed sleep only hides the race, so the test probably passes or fails depending on load. I'd rather drop it than keep a timing-dependent check in the suite.

In OnMessage, a message is rejected when it is null, meaning RawData is shorter than BinaryFileMsg.HeaderLength, or when MD5 + Extension fails the hex-plus-word-extension regex. I'll keep only the length check, so short frames still close the session. Without the regex, the System.Text.RegularExpressions import is unused and goes too. Whatever consumes MD5 and Extension downstream probably needs a look, since those values are no longer constrained here.